The time-spent display adds a minute to exact whole hours, so one hour reads "1 hr 01 min" instead of "1 hr 00 min". Whole hours should show 00 minutes, while any nonzero time under a minute still shows 01 so users don't see zero time.

After splitting `totalMin` into `hr` and `min`, the rounding step raises `min` to 1 whenever `timeSpentMilliSec` is positive and `min` is not greater than 1. So a `min` of 0 always becomes 1, even when hours have passed. That is right for sub-minute times, since 30000 ms should read 0 hr 01, but it is wrong for an exact hour: 60 whole minutes gives `min` 0, which then reads 01. The condition looks at the minute remainder when it should look at whether any whole minute has elapsed at all.

I'll base the condition on `totalMin`. When `totalMin` is above zero, `min` is kept as computed, so a whole hour keeps 00 and 61 minutes keeps 01. Only a positive time with zero total minutes is raised to 1. Zero or negative time still gives 00. I'll also update the comment. Tests should cover 30000 ms giving 0/01, an exact hour giving 1/00, 61 minutes giving 1/01, and 0 ms giving 0/00.